The app's settings class no longer builds against the reworked model and session types. The session state, alarm types and the enums for the fall, no-movement, pre-alarm, link-guard and location-sharing settings now have new member names. A fresh install should also start signed out and land on the login screen, not in an expired-token state. The Local API environment is also unusable, because there is no stored address for a local server. Defaults should follow the new vocabulary, and developers need a way to point the Local environment at their own machine.

Today each of these settings is an enum read from Preferences as an int, with a default given as a named enum member. Those defaults name members such as ShareLocationSetting.ManualWithTimeout, ELinkGuardFrequency.AtEachDoubleTap, EFallDetectionValue.NotVertical, ENoMovementPreAlarmTimer.Seconds45, EPreAlarmValue.Seconds45, Alarm.AlarmType.GENERAL_ALARM_CHANNEL and ESessionState.TokenExpired. The session enum is reached through a namespace import of SmartApp.State.UserSession. The related code now uses UserSession as a type with nested members: App switches on UserSession.ESessionState.SignedOut and SignedIn, and Alarm is brought in with a static import. So this file has to import UserSession statically, and each default has to name a member that exists in the reworked enums.

For each setting I pick the member that matches the intended product default. Location sharing becomes WhenAlerting and link guard becomes EnergySaver. Fall detection becomes SportsMode, no-movement time becomes Sixty, the not-vertical option becomes Enabled, and the no-movement pre-alarm becomes Fifteen. The general pre-alarm becomes Zero, and the button alarm type becomes Emergency. The startup page default moves to ResponderPage. These are decisions about defaults, not mechanical renames, so each one needs a check against the new enum definitions. Seconds45 and Fifteen, for example, are clearly not the same value.

The session default matters most. In App, SignedOut sets the login page, Suspended sets the suspended page, and SignedIn plus any unrecognised state falls through to the logged-in branch. A fresh install that reads TokenExpired probably lands in that default branch and is treated as logged in. Making the no-value default SignedOut sends a new install straight to LoginPage. I update the comment on UserSessionSate to match.

I could have changed the stored representation as well, for example by storing enum names as strings the way ApiEnvironment does, which would survive renumbering. I am not doing that here. The existing comment is explicit: these enums are stored as ints, unknown ints are returned as-is without throwing, and changing member numbers changes the meaning of values already stored. Switching formats would need a migration for every existing install. Changing only the defaults touches nobody who already has a stored value. The catch is that if the reworked enums renumbered their members, existing stored ints now mean something else. I still need to compare the old and new numeric values before shipping.

For the Local environment I add a string preference, LocalServerUrl, defaulting to a fixed address on the developer's local network, with a setter so it can be changed. It follows the same Preferences pattern as the neighbouring properties. A plain string keeps it simple, and the API layer decides when to use it. Whatever chooses the base URL for API.Environment.Local probably still needs to be wired to read this property; that needs a look.

Tests should pin the behaviour against an empty Preferences store. With nothing saved, every setting should return its new default, UserSessionSate should read SignedOut, and LocalServerUrl should return its default. Each setter followed by its getter should round-trip a value. Storing an int outside an enum's range should come back as that raw value, not throw or reset. A test of App's startup on a fresh store should confirm that the login page is shown.